Several scripts use local variables with cryptic or misleading names. Some are single letters like a, t, r, s and n. Others, like renderer or transform, read like the inherited component members. Rename them descriptively so the code is easier to follow and review, without changing game behaviour.

In Trail's setup loop, each of the seven trail sprites is instantiated from Resources. The loop grabs its SpriteRenderer into a local called renderer and sets the colour to fully transparent white. It then switches the sprite's shared texture to bilinear filtering, deactivates the object and stores it in sprites. The name renderer is a problem because it reads like the renderer member a behaviour inherits, probably the Component property. A reader can easily assume the code touches the trail object's own renderer, when it actually touches the freshly spawned sprite's. I rename it to spriteRenderer and leave the logic, the transparent colour and the shared-texture comment as they are.

This is part of a wider sweep of the same kind. It touches MapEndAnimation's transform local and the one-letter locals in Button, Archer, Army and Menu, among others. Each rename must cover every use inside its scope so nothing still points at an inherited member by accident. A test should confirm that Trail still creates seven inactive sprites that start at zero alpha, and that their texture filter mode is bilinear.